When a group is saved together with histories and notes, those histories and notes do not end up linked to the group in Act, even though its contacts and activities do. The same happens when a company is saved with histories and notes. Anyone who opens the group or company afterwards is missing records that were sent with it. I want every history and note supplied with a group or company to be linked to it once the save finishes. Records that already carry that link should not get it twice.

Today `PopulateActTypeFromQuaberiaTypeAfterUpdate` in the group API runs after the group is saved. Contacts go through the contact API's `AssignType`, where membership lives on the group. Activities, histories and notes each hold their own group list. For each of those three, the method calls `UpdateAndRetrieveNewLinks` and then the base `AssignType`, which adds `actType.ID` to each new record's group list. For histories and notes that last step does not work: `AssignType` does not find the history or note by its id, so the group is never added to the record's list. The company API has the same flow and the same gap.

The history and note APIs already take group and company links from their own `ShareWithGroups` and `ShareWithCompanies`. So I want the link to travel with the record. Before the history and note updates run, I add a `GroupLink` carrying the group's id to each entry's `ShareWithGroups`, and each record's own update makes the link. I prefer this to trying to make `AssignType` find those records, because the record's own save is the one place that reliably has the Act object in hand. For the same reason the history and note update paths need a change too. Since `AssignType` finds nothing there, they set the merged group list (new ids joined with the existing `GroupList`) directly on `actType`, and they do the same for companies. I leave the existing `AssignType` calls for history and notes in place.

Edge cases: I skip the link when `ShareWithGroups` already holds the group's id, comparing `UniqueId` with `actType.ID.ToString()`, so a caller who set it explicitly gets no duplicate. I only touch entries that really are `Objects.History` or `Objects.Note`; any other entry in those collections is left alone. I should still check whether `ShareWithGroups` can be null on incoming objects. The company API gets the identical treatment with `ShareWithCompanies` and `CompanyLink`, and the doc comments in both places should state which path links what.

A test should save a new group holding a new history and a new note, then read both back and check that each `GroupList` contains the group. It should repeat that with the group already present in `ShareWithGroups` and confirm the group appears only once. The same pair of tests should cover companies and `CompanyList`.